The host screen tests (HostScreensTests) carry their own private recursive walk over a form's child controls, and other UI tests in the suite need the same walk. When each test class keeps its own copy, the copies drift apart, and every new screen test has to paste the helper in again. The test classes should share one way to find all controls of a given type inside a control tree. HostScreensTests should use it, and its assertions about grids, buttons and tree views should stay exactly as they are.

Today HostScreensTests has a private static All(Control) that yields every child and then recurses into it, so it produces the whole control tree depth-first. Callers then filter with OfType<T>(). It is used in three places. One finds the DataGridView with a "TestSet" column on the configuration screen. One finds the Button named "uxConfigurationStartButton". One collects node texts from every TreeView in the result viewer. Nothing in the helper is specific to this class. The core bridge tests are also moving onto shared test infrastructure (a StandInTest base and a Shell namespace), so a per-class copy is the thing to remove.

I'll drop the private All and call a shared generic ShellKit.All<T>(Control) from the InstrDiag.Tests.Shell namespace. A generic signature takes the filter step into the helper, so each call site loses its OfType. I'm keeping the local Nodes helper for now, since only this file walks TreeNodeCollections. The shared helper has to keep the old semantics or these tests change meaning. It must search recursively to any depth, not just direct children. It must also exclude the root control itself, because the old version started from control.Controls. Order matters too: testSets uses First on a predicate and the button lookup uses First by name, so breadth-first versus depth-first order probably doesn't change the result, but I'd rather keep depth-first pre-order.

Nothing should change in the assertions. The tests should still pass against the "Sample.xml"/"Sample" row, the ConfigurationSet event after PerformClick, and the "Leak test", "Pump" and "Flow test" node texts. That is the check that the shared walk still reaches nested grids, buttons and tree views inside panels or split containers. This test file imports the Shell namespace as well, so the shared helper must live there, and it still needs a look whether it is public and static.